Several scripts wrap the already-typed results of Unity's generic calls in casts that do nothing: `as GameObject` after a generic `Instantiate`, `as BoxCollider` after `GetComponent<BoxCollider>()`, and `(Text)` before `GetComponent<Text>()`. This noise makes the code harder to read. It should be cleaned up without changing any behaviour.

In AndroidStart, both places that clone a prefab use `Resources.Load<GameObject>` and pass the result to `Instantiate`. The generic overload of `Instantiate` already returns the type it is given, a GameObject, so the trailing `as GameObject` cannot change the value and cannot produce null. The same holds for the other scripts. GameBackBehaviour instantiates PanelBack the same way. PickupThing and PlayerController apply `as BoxCollider` to `GetComponent<BoxCollider>()`. LevelBanner applies `(Text)` to `GetComponent<Text>()`. I drop only the redundant cast in each spot and leave everything else alone. That includes the GameManager rename to "GameManager", the parenting to canvasPopup.transform, and the existing null assumptions around Find.

A null from Resources.Load or GetComponent stays null whether or not the cast is there. The usual "an `as` cast can hide a type mismatch" concern does not apply, because the static types already match. No test needs to change. Rebuilding and confirming that the scenes still load the same way is enough. A quick search for other `as X` casts on generic calls is worth doing while I'm here.